Messages whose text spans several lines, or that contain an apostrophe or other special characters, do not always reach WhatsApp intact. Text typed with plain line breaks, rather than Windows-style ones, and captions sent with an image or with a campaign's PDF can break the send or arrive altered. Every message and caption should go out exactly as written, with its line breaks and punctuation. Names like "D'Ávila" and two-line promotions are common in campaigns, so this has to work for plain text, image captions and PDF sends alike.

The message text is built by Tratar.SubstituirVariaveisDaMensagem and then placed inside a JavaScript snippet that is run in the page through InvokeAsync. Right now the only preparation is turning "\r\n" into the two-character sequences "\r" and "\n", and, just before the script runs, turning a single quote into an escaped one. A bare "\n" passes through as a real newline and probably ends the string literal in the middle of the script. Backslashes, double quotes and control characters are not handled at all. The send path that builds mensgemTratada near the NomeDoDestinatario fallback does no escaping whatsoever, so captions sent there are pasted into the script raw.

I will stop adding one Replace per character and use System.Web.HttpUtility.JavaScriptStringEncode. It escapes quotes, backslashes, newlines and other control characters the way a JS string literal needs them. I will call it at the two places that now escape only the quote, and right after substitution in the path that has no escaping. Extending the manual Replace chain would just mean waiting for the next character that breaks a send. The early line-break conversion should also cover a lone "\n", not only "\r\n". I still need to check how that early conversion flows into the later encoding, so that the text reaching the page is escaped exactly once and the line breaks arrive as real line breaks.

The tests should check the text as it is received on the other end. A plain text message such as "Promoção de hoje\nsó até 18h" must come through unchanged. The image-campaign caption "Veja o catálogo\nda D'Ávila" must arrive whole on the captioned image, with an empty caption on the other. A two-line caption with an apostrophe must go out intact with an image from its own path and with the campaign's PDF, which means the test helper needs a way to adjust the queued message before it is stored.